The Shell project's source files carry many using directives for namespaces they no longer use. This clutters the files and makes same-named types from different Bravatec namespaces likely to clash. The project should import only what each file needs, while building and behaving exactly as before.

This file in the Bravatec.Xamarin.Shell namespace imports Bravatec.Xamarin.Shell.Menu, Bravatec.Xamarin.Shell.Pages, Bravatec.Xamarin.Forms.Classes, the Core Campus and Campus.Branding model namespaces, SkiaSharp and Newtonsoft.Json.Serialization. As far as I can tell, none of them supplies a type this file uses. The risk is that with so many namespaces in scope, a short name could resolve to the wrong type or become ambiguous. In other files I need aliases or full qualification for names like Resources, Item, Multi, Position and ImageCircle. Here no such clash has to be settled, so I only drop the unused imports. I keep Newtonsoft.Json, Json.Linq, Xamarin.Forms, Xamarin.Forms.Internals, the FFImageLoading Svg import, the static LoginBase import and Core.Enums.Campus.

The catch with removing usings is extension methods. A namespace can look unused and still supply an extension method. Newtonsoft.Json.Serialization could also hold a contract resolver referenced only by simple name. The compiler is the check: the Shell project must build with no new unresolved or ambiguous names, and runtime behaviour stays the same.